The line module printing data source in the converter's new-generation printing no longer builds against the current shared libraries. Several members it relies on have been renamed or reshaped: the construction-type and power-calculation enum values, the unit identifiers passed to the value formatter, the formatter overloads, and the numeric output value constructor. A needed namespace import is also commented out. We need the line module report data source to compile again and produce the same report content: overview text, catalog rows and utilization rows with correct units and the right power-calculation label.

Today this data source calls into shared APIs with names that no longer match them. It compares the line module's construction against TypeOfConstruction.Empty, maps PowerCalculationMethod.Load to the "TotalPowerRating" text id, and passes BaseUnitId.Watt, BaseUnitId.Ampere and BaseUnitId.Percentage to FormatHelper.FormatValueUnit. In the overview table it uses a FormatValueUnit overload that takes no significant-digits argument, and it builds NumericOutputValue from a bare value. The sibling files show the same rework elsewhere: UnitGroupIds became UnitGroupId, the Siemens.Sizer prefix is gone from namespaces, ArticleType.LineModule became PrimaryProduct, and UtilizationDataRow takes name and statusIcon. So this file is one of several that have to follow the shared API.

The VS_ValidateLineModule import is commented out, with a note saying nothing declares or uses that namespace. The file still reads validationResult and its DimensioningStatus, and falls back to ValidationResult.Ok, so some of those types probably come from there. I restore the import and let the compiler confirm it resolves.

The enum changes need care because they decide behaviour. The construction check decides whether RequestSync runs for the details result. I compare against TypeOfConstruction.Unknown, which I take to be what the shared enum now calls the "no real construction" case. I need to check that in the enum, because if Unknown means something else, details would be fetched or skipped for the wrong modules. The comment above the check still says "Empty" and should be reread against the enum. For the power calculation I compare against PowerCalculationMethod.TotalPowerRating. That also reads better, since the branch picks "ID_DCLink_Power_Calculation_TotalPowerRating" and every other method falls back to the paraxial text.

For units I switch every BaseUnitId argument to the matching UnitId member: Watt, Ampere, Percentage. I don't invent a conversion layer. The formatter signature is what changed, and a local shim would hide the mismatch instead of fixing it. In the continuous and peak current rows, the overload without a digits argument appears to be gone, so I pass 0 explicitly. I still need to check what 0 significant digits means inside FormatHelper for amperes and percentages. If it rounds away the fraction, the table loses precision compared with before, and a different default may be wanted. NumericOutputValue now takes a unit group. Rated and max power in the catalog rows get UnitGroupId.Power. The 100.0 limit values in the utilization rows get UnitGroupId.Relative, which matches the Unit column next to them that already uses the default Relative unit.

Null handling stays as it is. The details result is still null when the module has no real construction or the service is missing, and the utilization rows still use null-conditional reads with ValidationResult.Ok as the fallback status. The zero checks on axis current and max current in the overview table are unchanged too. Other callers of these renamed members in files I'm not editing still need a look, since the rest of the solution has to build together.

Tests should pin down several behaviours. The overview picks the TotalPowerRating text id only for PowerCalculationMethod.TotalPowerRating and the paraxial id for everything else. Details are requested for a null module and for constructions other than Unknown, and are not requested for Unknown. The utilization rows show the 100 limit in the relative unit. The current and utilization cells in the overview table come out with the digit count the report is expected to show. A build of the printing project against the current shared libraries is the first check.